The OCalc Pro reporting code builds its PDF reports on the original MigraDoc library. That library pulls in System.Drawing-based text measurement and file-path image loading, which ties the reports to the old framework stack. The reporting needs to move to the MigraDocCore/PdfSharpCore line so it can build and run alongside the rest of the modernized project. The reports run from the host's Reports menu, such as the ADE Review Report and the TELSANIX Header Page. They should keep the same look: same tables, images, landscape page setup and ellipsis truncation of long cell text.

This report builder lays out pole data in MigraDoc tables. It places rendered images by file path in table cells: a drawing beside the header rows, a full-width drawing whose row height follows a 1.5 aspect, and a load-summary image. It sets the section to landscape letter with fixed margins. In AddEllipses it measures cell text with TextMeasurement, getting back a System.Drawing.SizeF in inches, and truncates when the text is at least as wide as the cell. Every one of those calls binds to the MigraDoc namespaces, and the measurement also binds to a System.Drawing type.

The whole reporting project is moving to MigraDocCore, so this file has to follow. The sibling report files and the rendering form are switching their usings at the same time. Partial migration won't compile, because the Document, Section and Table objects are passed between these files. I'm swapping the usings to MigraDocCore.DocumentObjectModel and its Tables namespace. The fully qualified references also change, namely the Image shape type, Orientation.Landscape and the Section field. Those are written out in full because they collide with System.Drawing or Forms names.

Two API differences need real edits, not just renames. First, AddImage in MigraDocCore takes an ImageSource rather than a path string. So each of the three image insertions wraps its path (pTempPath or finalImage) with ImageSource.FromFile. In this package the ImageSource type lives under the odd nested namespace MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, and I'm using that exact qualified name. The width, height and negative DistanceTop settings stay as they are. Second, TextMeasurement no longer builds its own graphics context. It needs an XGraphics passed in, so I create a measure context with XGraphics.CreateMeasureContext: a 1×1 XSize in points, page direction downwards. The result type becomes PdfSharpCore.Drawing.XSize. XSize still exposes Width, so the comparison against cellWidth doesn't change. The other report file's AddEllipses gets the identical treatment, which keeps both truncation paths consistent.

I considered keeping System.Drawing for measurement and converting sizes myself. But the measurement has to agree with how PdfSharpCore lays out glyphs, or the ellipsis cutoff drifts. Using the library's own measure context is the reliable choice. The context size is irrelevant for measuring, so a minimal one is fine.

There are edge cases to keep in mind. The comment above the first image says the path is added whether or not the render succeeded. FromFile may behave differently from the old path-based AddImage when the file is missing, so that failure case deserves a check. Font metrics may also differ slightly, which could shift exactly where text gets truncated at the boundary. The project file references still need swapping from MigraDoc/PdfSharp to the Core packages. Any other files using System.Drawing measurement or path-based AddImage still need a look.

Tests should pin down the end-to-end result, since layout details are hard to assert directly. I'd build a saved wood pole with a crossarm and spans, a transformer, an anchor with a guy, two load cases and a note. Then run reports 017 and 020 from the Reports menu and open the resulting PDF with a PDF text reader. The checks are: the PDF opens, it contains the pole number and environment names, and it embeds images. Long names like the TELSANIX wind case would then exercise the ellipsis path.